Local variable names in the mode-switch code are misspelled. The read-back of Status/Control Register 2 stores its command parameters in `readStausControlRegisterCommand`, which is missing a "t". The name shows up in two branches and is hard to search for. It should read "Status" like the command label. This is a naming-only cleanup: behaviour, command parameters and register addresses must stay exactly as they are.

In both branches of the mode change, the code builds an `SQspiCommandParameters` named "Read Status/Control Register 2" with opcode 0x65 and hands it to `_apiV04.ReadDataFifo` to read back `MemoryAddress.StatusControlRegister2`. One branch comes before the `spiMode` check and the other is the `SelectMode.spiMode` branch. The branches differ only in their bus-width and dummy arguments (8, 8, 8, 1, 0, 4 versus 1, 1, 1, 1, 0, 8). Both bind the object to `readStausControlRegisterCommand`, and that typo is the whole problem. I'm renaming it to `readStatusControlRegisterCommand` in both declarations and both `ReadDataFifo` calls. The name then matches the command's display string, and a search for "Status" finds it.

Each variable is local to its own `if`/`else if` block, so the rename can't collide with anything. Nothing outside these blocks refers to the name. I'm leaving `opiValue` and the constructor arguments alone so the change stays purely cosmetic. The same kind of cleanup is going into related files alongside this: `writeI0StrengthResponse` becomes `writeIoStrengthResponse`, and `writeData` becomes `statusData` where it actually holds status bytes. The names should end up consistent across the project. No new test is needed. The compiler checks that every reference was updated, and existing tests of the mode switch should still pass unchanged.